The local engine no longer builds against the reorganised shared contracts. The request DTOs have moved into the main Contracts.Dto namespace, and the config-diff delete value has been renamed. The engine that applies a task's config diffs has to compile again and keep treating deleted configs the same way.

This engine walks a task's config diffs. For each one it builds a config item from taskConfig.Value. When the operation is not a delete, it also resolves the value, which stays null for secrets. It currently imports Contracts.Dto.Requests and compares against ConfigDiffOperation.Delete. The contracts have been consolidated, though. Request DTOs such as UpdateConfigRequestDto and AddConfigDiffToTaskRequestDto now sit directly in Contracts.Dto, which this file already imports, and the delete member has been renamed. So the extra using has to go, and the comparison has to point at ConfigDiffOperation.DeleteConfig.

I'm keeping the logic exactly as it is: a delete still skips value resolution, and every other operation still resolves the value. I'm not adding an alias for the old enum name. Other call sites in the project have probably been updated the same way, and I still need to grep for any remaining Delete or Requests references. A test should check that a DeleteConfig diff produces an item with no value resolution, and that non-secret adds and updates still carry their value.